The interface that every message-thread collection implements, and that the message store returns from its thread-list property, goes by a three-letter name that says nothing about what it is. Each device backend, including the generic one, Windows Phone, BlackBerry 10 and Symbian, spells that opaque name in its class declarations and explicit interface members, so a reader has to chase the definition to learn it is the collection of message threads. Give it a descriptive name that is used consistently across all backends. Behaviour must not change. Code that reads the thread list should read naturally and be easier to maintain.

Right now SmsThreadList derives from OUB<SmsThread, IMessageThread> and implements AEI alongside ICollection, ILoadable, IEditable and the rest. Its AEI surface is all explicit: OD by id and by address array, two I overloads that build threads, Clear, RN, RemoveAt and get_SN. Each of these except the three-argument I, which builds the thread itself, forwards to the matching public method or to the base list. The WDI.DBB property also returns AEI. None of this is broken. The only problem is the name, which tells a reader nothing, while its sibling interface IMessageThread is already readable. I'm renaming the interface to IMessageThreadCollection, which fits that existing style.

The rename has to be applied everywhere at the same moment. Explicit implementations are qualified by the interface name, so if any backend still says AEI.OD or AEI.get_SN, that backend stops compiling. The other thread lists need the same edit: WinPhoneSmsThreadList, the BlackBerry SmsThreadList (which implements the indexer as this[int] instead of get_SN), the Symbian LogEntryList (which also has #region labels to update), and MessageThreadList. So do the WDI.DBB properties, both the explicit ones and the public one in the BlackBerry manager. The interface declaration itself and any callers are probably elsewhere and need a look. I'm keeping the member names OD, I, RN and get_SN exactly as they are, because renaming them would widen the change and touch every caller. A type alias is another option, but it would leave the opaque name in circulation, so I'm not using one.

Behaviour stays identical. I(int id, ...) still overwrites the caller's id with the incremented lastId, and the doc comment that says so remains. The check is that the whole solution builds and the existing message-thread tests pass. A useful extra test would cast each backend's thread list to the renamed interface and exercise OD, I, RN and the indexer through it.